When the fan diagnostic fails partway through a test, hardware SMIs can stay disabled on the platform after the run. The failure path should restore SMIs and still report a test exception with a failing overall result. Otherwise the machine is left in a degraded state.

In FanDiagnostic, the error-handling branch sets the overall result string and pass flag from EvaluateOverallResult on progressData.ResultKey, then logs the error message and the error code description. It does not re-enable hardware SMIs. If the test had already disabled them before the exception, they probably stay off once the diagnostic ends. The plugin seems to have a TryRestoreSmi helper, so I'll call it in that branch after the result is computed and before logging. I'd rather reuse that helper than add a second restore path, since it probably tolerates SMIs that were never disabled.

The test uses SimulatedPlatform and an Updates callback that throws InvalidOperationException on the progress-50 report when the diagnostic isn't completed, so the failure hits mid-test. It asserts a single result with a false overall result, a final update of ResultType.TestException, and platform.HardwareSMIsDisabled false.